The measure calculation in the normeto.libs.MU code no longer builds cleanly now that shared types are being reorganised across the libraries. Its cancellation checks refer to ThreadWrapper without saying which one, and the compiler probably can no longer tell which type is meant. The file should build again, and every existing cancellation point should keep working exactly as it does today. A cancelled run must still stop within one patient or encounter and leave results untouched past that point. Nothing about the calculation itself should change.

The method checks for cancellation before each costly step and inside every loop: once at entry, in the location loop that builds empidList, between building the encounter, VDT and API lists, and in the per-patient and per-encounter loops of the provider, location-with-provider and location-only branches. Each check is the same early return on ThreadWrapper.cancelled(bwWrap), with the type name left unqualified. Everything else in the method depends on those returns happening at the same places.

Around this file, shared types are moving. AppDataContainer now lives in normeto.libs.MU instead of VelteRix, DatabaseLocation members are renamed from LOCAL and WEB to Local and Web, and the two-argument cancelled overload now takes an out parameter instead of ref. With that reshuffle, the bare name ThreadWrapper in this file probably resolves to the wrong type or is reported as ambiguous. The type I want is the one in normeto.opti.utilities, which is where the cancelled helper and QueueType are defined.

I will fully qualify each call as normeto.opti.utilities.ThreadWrapper.cancelled(bwWrap). I could add a using alias at the top of the file instead, but an alias applies to every use of the name in the file. It could also change how other declarations bind, and bwWrap's declared type is one of them. Qualifying only the calls is local and easy to read. It also follows what the file already does, since it calls normeto.opti.utilities.ValneVo.AddRange by its full name. Another library already writes normeto.opti.utilities.ThreadWrapper.QueueType.Queue the same way, so the style is consistent across the code. I still need to check how bwWrap is declared in this method's signature. If the parameter's type resolves to a different ThreadWrapper, qualifying the calls alone will not be enough, and the declaration needs the same treatment.

The behaviour must not change. Every check stays at its current spot, and each one still returns immediately. That covers the checks before the encounter-empty test, those between the VDT and API filters, and the ones at the top of each patient and encounter iteration. A null bwWrap is the edge case I care about. In the utilities code, search_getFirstMatching now defaults bwWrap to null and passes it straight into cancelled, so the helper probably tolerates null and reports it as not cancelled. I should confirm that, so that callers who pass no wrapper don't start returning early. The single-argument overload is the one used here, so the ref-to-out change does not touch this file.

Other files change in the same pass to follow the renames: the PatientDataContainer field and constructor parameter that now take normeto.libs.MU.AppDataContainer, the database handler constructors that use the new enum names, and the caller that now passes cancelledByUser with out. I must not touch the filtering logic in this method, even where the comments point out fragile spots such as reading start dates with .Value.

A test should first make sure the project builds. It should then show that a wrapper already cancelled at entry makes the method return before any provider or location is initialised. A wrapper cancelled partway through should stop within one patient or encounter. A null wrapper should let the full calculation run and give the same counts as before.